In the ConfigureDA form, several event handlers still carry default designer names that no longer match their controls. The picture box is `pb`, but its click handlers are named after `pictureBox1`, and the save button's click handler is `Button1Click`. These handlers should be named after the controls they serve, so the code is easier to read and search.

The picture box field is `pb`, yet its Click and DoubleClick events are wired to `pictureBox1_Click` and `pictureBox1_DoubleClick`. The "Save Configuration" button, `buttonSaveConfiguration`, fires `Button1Click`. Its MouseEnter and MouseLeave handlers, however, already follow the control_Event pattern. I will rename the three handlers to `pb_Click`, `pb_DoubleClick` and `buttonSaveConfiguration_Click` to match that pattern. Their bodies stay exactly as they are. The double-click handler is still empty, and the save handler still sets `DialogResult = DialogResult.OK` and reads `checkBox_recoFace`.

A rename breaks the build unless every reference moves with it. So in the designer file I also update the three `EventHandler` hookups for `pb.Click`, `pb.DoubleClick` and `buttonSaveConfiguration.Click`. I should search the project for any other callers of the old names, since a direct call elsewhere would probably fail to compile. Behaviour stays the same, so a manual check is enough. Clicking the picture box should still run the bounding-rect and landmark logic, and Save should still close the form with OK.